The test scene wires up references but leaves out values a real scene sets. Its boost buttons carry no boost of their own and do not sit under the overlay's boost container, and the boost tutorial has no per-boost entries. Tests therefore cannot check that the first press of each boost opens that boost's explanation, or that pausing hides the boosts.

Right now the scene builder makes an object for each entry in SceneTypes and then adds the theme previews. It only connects references. The four boost buttons on UIOverlayController come out with a default boostType, and they are not parented under overlay.boostButtons. BoosterTutorialPopup also has an empty boostTutorialViewData. Because of that, a test that presses each boost and expects that boost's tutorial text has nothing real to act on. Hiding the boostButtons object on pause probably also leaves the buttons tappable, since they do not sit under it.

I will fill in these values right after the SceneTypes loop. Each button's boostType comes from its class name with "BoostButton" stripped off. That is shorter than writing out four pairs, but it only works if the names line up exactly with the BoostType member names, so that mapping needs a check. I will also give each button its parent. For the tutorial data I will make one entry for every BoostType value, with a predictable explanation ("explanation" + type) and a named icon and clip, so a test can assert on the exact text. The test should tap each boost's button after unlocking it through PlayerPrefs. It should then assert on boosterTutorialState and the explanation text, close the popup, and finally check that pausing makes a boost button untappable.